Saving in the SR role list only submits the first row the user edited. Every other edited row stays unsaved and is silently lost on the next reload. One save should submit every changed row, as users expect after editing several rows before pressing save.

Right now OnSaveChanges takes ShowList.FirstOrDefault(p => p.DataChanged) and calls EmployeeManager.ModifySrRole for that one row. The callback then reloads the list on success or calls ResetData on failure. Any other row with DataChanged set is never sent. The reload that follows a success probably throws those edits away. The same first-row-only pattern sits in the employee, channel and other list view models, so I'm fixing them together to keep the behaviour consistent.

I'll loop over ShowList.Where(p => p.DataChanged).ToList() and submit each row. I snapshot the rows with ToList because the success callback reloads the list. If that happens while I'm enumerating, the enumeration could break or pick up replaced items.

One caveat: each success triggers a reload. If a reload finishes before a later call's callback runs, that callback's ResetData may act on a stale model. That needs a look.

A test should edit several rows and check that ModifySrRole runs once per changed row. It should also check that unchanged rows are skipped and that a failure on one row still lets the others save.